The tab-dependent actions (refreshing check states, filtering, collapsing groups, inverting selection) each compare the active tab against their own literal names, which disagree across handlers. A given TabP value works in some places and silently does nothing in others. All handlers should recognise the same tab names.

Right now CollapseSelectedGroup compares TabP against "options", "updateWait", "upload" and "uploadQueue". It refreshes check states on MainList, UpsDown, UpsSupList or UpsList. Other handlers test the same variable against "Upload"/"Download"/"Supervision"/"List" or "tabPage1" to "tabPage4". Whatever string TabP actually holds, at most one of these sets can match. The other handlers then fall through every branch and leave the lists untouched, which fits the "does nothing" comments.

I don't want to pick one literal set and copy it around, because the same drift would come back. Instead, every handler should take its four names from Singletons.ResourceLookup.GetString, using the same ids (18712, 18727, 18742, 18755) and the same order of lists. Whatever assigns TabP still needs a look, to confirm it gets its value from the same lookup. Otherwise nothing will match. An unmatched value should still change nothing. A test should set TabP to each looked-up name and check that each handler acts on the right list. It should also check that an unknown value leaves every list as it was.